Several comments in the fisher edit form (and in the household, finfisher and region-selection code around it) explain the code by citing specific behaviour of the Mono runtime. Examples are the ErrorProvider's icon window, the DateTimePicker not raising TextChanged, Validate() not pushing edits, and the region combo being refilled with nothing chosen. A reader takes these as statements about one runtime that cannot be checked against the code itself. They may also conclude the code is only needed there. The comments should say what each piece of code is for, in runtime-neutral terms, with behaviour left exactly as it is.

The statements in this file stay exactly as they are. The tab pages get no error settings. dtpSurvey is wired to dtpSurvey_ValueChanged. The FreqTripPeriod column uses a LookupComboBoxCell over periodsView. Deleting an activity goes through currentFisher.InvfisherActivities.Remove on the selected row's DataBoundItem. Saving calls ValidateChildren(). After reloading regions, the SelectedValue binding of cbRegions is read again. Each of these carries a comment that justifies it by a Mono quirk, and only those comments need rewriting.

The comments are a problem because they tie the reasons to one runtime. Someone reading "Mono's Validate() does not" might decide ValidateChildren is unnecessary elsewhere and swap it out, or treat the ReadValue call as dead weight. I want each comment to state the purpose the code serves on any runtime.

So I keep the useful parts of each comment and drop the runtime attribution. For the tab pages, I only note that they get no error icon settings. For dtpSurvey, the handler keeps the age control's base year in step with the survey date. That is probably what dtpSurvey_ValueChanged does, and I should confirm it before writing it down. The period column comment keeps the point that names are looked up so grid and combo agree. The delete comment says removal goes through the bound list. The validation comment keeps the one reason that holds regardless of runtime: the toolbar's Save button takes no focus, so pending edits must be pushed explicitly. The region reload comment says the fisher's region is read back into cbRegions afterwards. I considered deleting these comments outright. Rewriting is better, because without them the ValidateChildren call and the ReadValue call look arbitrary.

The same wording appears in the companion files, so they change together and read the same. These include the household control's tab, dtpSurvey, the cbSurveyors Guid.Empty binding and region reload comments. They also include the finfisher control's validation and region reload comments, and the three page classes' ListChanged handler and "initialize page before the grid is filled" comments. In the pages, the new wording still has to explain why Initialize runs before the grid gets its data source: filling the grid selects the first record.

Nothing executable changes, so there is no new behaviour to test. The check is that the project builds, and that the form's existing behaviour still holds: saving with a pending edit, editing regions while one is chosen, changing the survey date, and deleting an activity. A quick search for remaining "Mono" mentions in comments will show whether any were missed.